Starting a new game from the temporary main menu has no test covering what it actually stores. We need confidence that choosing New Game throws away the previous board (for example, a non-zero current turn), records each player's chosen character and AI type, writes that fresh state to the save file on disk, and applies the chosen players to the running game.

The existing menu tests check scene loading and the absence of exceptions, but nothing pins down what OnButton_NewGame leaves behind in game.Save.saveData and on disk. I want a test that first dirties the default board by setting CurrentTurn to 3 and saving it. Then it loads TempMainMenu and wires up the menu by hand: a placeholder continue button, and a single Slider shared by all four character fields and another shared by all four AI fields, so every OnToggle handler has something to read. After a frame I toggle player 2's character to value 4, player 3's type to value 4, and press New Game.

The assertions check the observable outcome, not the internals. CurrentTurn is back to 0. Players[1].Character is "Knute". Players[2].InputType is PlayerType.AI_Hard. The file at SaveFilePath contains "CurrentTurn: 0", which proves the reset was written to disk and not only held in memory. game.CurrentPlayers[1].CharacterName is "Knute". The index mapping (value 4 gives "Knute", type 4 gives AI_Hard) is my assumption from the menu's tables and still needs a look. Because the sliders are shared, toggling one player's slider changes the same value the others read, so I only assert on the players I set. No production code needs to change.